When the synchronizing service builds a route for a handheld's request while Discovery routes are on, the result differs from the desktop's route build. The request names no route, so the service asks Discovery for route "". The clients file is not taken from Discovery's clients. Price lists come only from the configured new-clients list. The handheld should get what the desktop would build: the seller's first route, with its clients, and products priced in those clients' lists.

Today, when a request comes in, the service sets `datosRuta.Codigo` to an empty string. With `UsaRutasDiscv` on, it calls `ConectorDiscv.GenerarArchivos`, passing a one-item list holding `ListaClientesNuevos` as the price lists. Nothing writes Clientes.txt from Discovery on this path. The desktop does it differently. Its route screen preselects the seller's first route, and it writes Clientes.txt through its private `GenerarArchivoClientes`. It then generates the files with the price lists collected in `PriraZo.Discovery.Clientes.listasPrecios`. I want the service to follow that same sequence.

For the route, I take `ConectorDiscv.RutasVendedor(vendedor.Codigo)[0]` and cut it at the first '-'. The entries probably read "code-description". For the clients, the obvious move is to call the desktop's writer from the service, but that writer lives in the desktop. The desktop already reaches into the `ServicioSincronizador` class for `GenerarLongitudFija`. If the writer moved onto that class, though, the desktop would start that class's statics, which read PathDatos.cfg. So I put the writer in a small static class of its own in the service project and have the desktop's method delegate to it. That keeps one column order for both builds. In the service, I fill the client list first with `Clientes.ObtenerLista` and then pass `Clientes.listasPrecios` to `GenerarArchivos`. Because the listing fills that collection, the order matters. The new-clients setting no longer applies on this path.

The test should go through FTP, since that is how a handheld's request arrives. It should use an ERP where seller V01 has V1's routes and clients, and then open the packed EntradaPPC.sdf. It should pin down four things: route 1's clients in the route's order, a client from the seller's other route included with sequence -1, route 1's products only, and the clients' price lists, including list 3.